The bait-spawning code has leftover noise that makes it harder to read. A counter named _count is declared but never changes, and an array is allocated only to be overwritten at once. I want the dead state gone with behaviour left exactly the same.

In the free-point scan, _count is set to 0 and never incremented. Every free spawn point is therefore inserted at index 0 of esaPosTable, and the comment already has to explain that the counter stays 0. Passing 0 directly states the real behaviour: the table ends up in reverse order, and the random draw makes the order irrelevant. I keep the front insertion rather than switching to Add. Reversing the order could change which point a given random index picks, and that is a behaviour change I don't want to mix into a cleanup. In the ads path, addbait is allocated as an array of size _num and then immediately replaced by the result of GetBaitRandom. The first allocation is wasted, so I assign the returned array at the declaration.

AdsBaitNum still comes from addbait.Length. That matters because GetBaitRandom may return fewer items than requested. The shark_name handler has a similar pointless temporary, which goes in the same pass. Tests should confirm that esaPosTable holds exactly the childless spawn points, in descending index order. They should also confirm that AdsBaitNum equals the returned length when GetBaitRandom returns fewer than _num.